When the file-writing routine in the compile service is called with encrypt set and a mode other than Append, it writes nothing. The file is only created or truncated and ends up empty. Callers asking for an encrypted file should get the buffer written in encrypted form, so the output is usable.

Right now the writer only calls binWrite.Write(writeBuffer) when encrypt is false or fileMode is FileMode.Append. So an encrypted request with Create, Truncate or a similar mode opens the stream and writes no bytes. The existing comment says outright that nothing is written in that case. That is the gap: the encrypt flag silently gives an empty file instead of encrypted content.

I'm keeping the existing condition as it is and adding an else branch. It writes new TornevanEncryptDecrypt().Encrypt(writeBuffer) through the same binWrite, which needs a using for SyvaTro. Appends still get raw bytes, so the current append behavior does not change. I'm not folding encryption into the append path, because appending an encrypted block to an existing file would probably not decrypt cleanly as one stream. The fs = null handoff and the disposal handling stay as they are. I'll update the comment to describe the new behavior.

A test should write a buffer with encrypt set under FileMode.Create and check that the file is non-empty and decrypts back to the input. It should also check that Append with encrypt still writes the raw bytes. Whether Encrypt can throw, or needs any setup before use, still needs a look.